The share request builds its query string so that a file path, email address or access key containing characters like &, =, +, # or ? can corrupt the parameters or be misread. Every value should arrive intact, whatever characters it contains, matching how the message text is already handled.

When building the share post parameters, the code escapes `path`, each `mailAddress` and `accessKey` with `Uri.EscapeUriString`. Only `text` uses `Uri.EscapeDataString`. `EscapeUriString` is meant for whole URIs, so it leaves reserved characters unescaped. A file named "a&b.txt" therefore splits into an extra parameter. A plus-addressed email like "guest+x@…" probably decodes with a space. An access key containing "=" or "#" gets mangled. `EscapeUriString` is also obsolete in newer .NET. I'll switch all three to `EscapeDataString` so every value is treated as opaque data, as `text` already is.

One consequence is that slashes in the path, which remains stripped of its leading "/docs", now go out as %2F. The API probably decodes these normally, but that is worth confirming. The existing share test builds the query it posts with `EscapeUriString`, so it needs the same switch. The test already covers a file name with a space. It would be better to also cover an ampersand or plus in a path or address, so that each value is shown to reach the API unchanged.